The message classes hard-code raw type bytes and the header size. SetRTClockMessage, for example, uses 75 for its type and adds 4 for the header. That makes the protocol hard to read and lets a message's constructor and its isWellFormed check drift apart. Each type and size should come from one named shared definition.

Right now SetRTClockMessage passes (byte)75 to the base constructor. Its isWellFormed checks getType() == 75 and getActualLength() == SETCLOCKPAYLOADSIZE + 4. The same pattern repeats across the other message classes: 89 for serial, 73 for IO state, 65 for port control, 67 for put-file, 78 for switch data, 97 for not-supported, 112 for ping. Several of them also write payload at index 4. I want every one of them to refer to named constants on GAFAMessage, such as SETRTCLOCK, MESSHEADERSIZE and MESSPAYLOADIX. That gives each value one home, and the constructor and the well-formedness check can't disagree.

Per-class private constants would be the lighter option, but they would still scatter the protocol table. The header size is shared, so it belongs on the base. I still need to confirm that each constant on GAFAMessage carries exactly the old value and is typed so it passes as the byte parameter. Behaviour shouldn't change, so the existing tests should pin the same type byte, the total length of payload plus 4, and the isWellFormed results.